This help dialog, like the other small dialogs, paints itself with the generic console UI background, reached through an awkward nested style path. Small dialogs should share one consistent panel-style background, distinct from the console UI background, and styles should be simpler to reference.

Both constructors here call InitializeComponent and then ConsoleStyles.ChangeBackground(this, BackgroundStyleType.BackgroundStyleUI.BackgroundUI). One constructor takes a keyword and the other takes identInfo, but they set the background the same way before calling F1HelpFilter.GetHelpID. The background members are being moved up to sit directly on BackgroundStyleType, so the nested BackgroundStyleUI qualifier goes away. That means both calls must change or this file will not build. I am not simply shortening the path to BackgroundStyleType.BackgroundUI. This form, MultiSelectForm and InsightSettings are standalone dialogs, so I am giving them a new PanelColor member. Controls such as prompt and units, and the mouse-positioned dialog, keep BackgroundUI.

Other places still matter. Designer code combines BackgroundUIChild | BackgroundQualitative, so the new member has to keep working with flag combinations, probably without the old casts. Any other callers that still use the nested path need a look. A test should build this form through each constructor and check that both apply the PanelColor background. The rest of the constructor logic should behave exactly as it did before.